The jog control crashes with a null reference when nothing is selected yet. This happens when it steps to the next or previous item, and again when it draws its popout text before any item has been chosen. With no selection, stepping should start from the first item and drawing should simply skip the popout, so controls that are only partly set up keep working.

In the two stepping handlers guarded by !isHolding, the code checks currentItem.ID == null to decide whether to fall back to Items[0]. The draw path checks currentItem.ID != null before EfficientDraw with PopoutText. All three dereference currentItem. When currentItem itself is null, which probably happens before any item is selected or while the control is being built, each of these throws instead of treating "no item" the same as "item with no ID". Using the null-conditional currentItem?.ID folds both cases into one test. That keeps the existing fallback and skip logic without adding separate branches. The existing comment still holds: Items must be non-empty, or Items[0] throws.

Related code gets the same treatment. DrawItemText returns early for a null item, and ScrollViewer.ContentControl hands back an empty container instead of null. A test should step the control with currentItem unset and assert it lands on the first item. It should also render the control without throwing.